Several grid behaviours are wrong. Find Next and Find Previous lose their place when a search misses, and Find Previous skips the last row of earlier columns. Setting a back or fore colour for a whole row or column colours the neighbouring one. Changing one font attribute on a column clears its strikeout. The formula events report the wrong column and row. Cell highlighting restores a clicked cell to no colour instead of the colour it had. Each should work as documented, and the grid tests should cover these cases.

The search functions use Search_FoundAtRow as their loop cursor. CercaInGriglia_Next resets it to 0 after each column with no hit, and CercaInGriglia_Previous resets it to MaxRows. So a miss leaves the row field changed while the column field stays at the last hit. In Previous, the next column's inner loop starts at MaxRows - 1, so row MaxRows of earlier columns is never checked. I'll use a local startRow for the scan and write the Search_ fields only on a hit. In Previous the reset becomes MaxRows + 1, so earlier columns are scanned from row MaxRows. The test will put "x4" at (1, 6). Searching back from (2, 2) must land on it. Searching forward past the last hit must return False and leave (2, 5) in place, so a following Previous still finds (2, 2).

The Cell_BackColor and Cell_ForeColor setters store 0-based _column and _focusRow. For whole-row and whole-column cases they pass those values straight to _Row_BackColor, _Col_BackColor and the ForeColor counterparts, which probably expect 1-based indices, so the colour lands one off. I'll add one in those calls and note that in the doc comment. The test will set Row 2 with Col -1, then Row -1 with Col 4, and read back Cell_BackColor(-1, 2) and (4, -1). In _FontStyleGet the style is rebuilt from Italic, Underline and Bold but not Strikeout. Any font change that goes through it, such as FontSize on a column, drops strikeout. Carrying Strikeout over fixes that, and the test will set FontSize(3, -1) and check that FontStrikeOut(3, -1) is still True.

The Formula setter writes at _CheckCol(icol) and _CheckRow(irow), but raises FormulaBeforeChanged and FormulaChanged with ActiveSheet.Columns(icol) and ActiveSheet.Rows(irow) at the raw values. I'll pass the checked indices to both events so they describe the cell that was actually written. A handler that records c.Label after ColHeader_SetText(2, "B") shows whether the right column is sent. A second write at (4, 6) checks that a write at another cell is stored and read back.

For highlighting, the first-call branch saves _BackColor and _ForeColor from the old cell (xCol, xRow) before painting the new one yellow. Restoring later then applies the wrong saved colours. On the first click that gives Color.Empty. The save should read the new cell (xnewCol, xnewRow). The EventTests case will give (2, 2) a LightGreen back colour before clicking it, and after clicking (3, 3) expect LightGreen back, not Empty.